The Eliot client methods for plants (adding, removing and fetching one raw plant) copy every awaited result into a throwaway local and only then return it. This pattern runs through the client and makes simple pass-through methods look like they do more than they do. The wanted outcome is that these methods read as plain forwards of the request result, with behaviour, argument checks and return values unchanged.

AddPlant, RemovePlant and the method that returns a plant's raw JSON each await a call (RequestWithResult, or ReadAsStringAsync on the response content), put the value in a local named result or jsonResult, and return it right after. The locals hold no logic and are never examined, so returning the awaited expression directly is equivalent. I keep the await, not returning the Task bare. The methods stay async, so the NullReferenceException guards on plant and plantId still surface as a faulted task, and any exception from the request keeps its place in the stack trace. RemovePlant's guard stays exactly as it is: only null is rejected, and an empty id still builds "plants/". This is a cleanup, and tightening that check is a separate decision.

I am applying the same tidy-up to the device client's methods and to a few other spots in the project. No behaviour should move, so the existing tests for these methods should pass unchanged. A test that is worth having pins down that a null argument still throws and that the deserialized value or the raw string comes back as before.